The shared function that applies edits of included recipes in a multiblend returns only a bare success today. Callers cannot tell which main formulas the edit actually touched. They therefore have to refresh more than needed or guess what to re-initialize. The function should report back the typed ids of the affected main formulas. It should also work from the edited recipe carried in its argument rather than from separate main-recipe fields, and it should line up with how the shared state now exposes the first dimension and the entity.

Right now the executor syncs data for optimization and reads the first main recipe id from `sharedState.FirstDimensionData.RecipeId`. That value is used as the dimension id when the edit names none. The executor then looks up the main recipe in the dimension's formulas using `arg.MainRecipeId` and merges the included recipes using `arg.MainRecipe`. While it works it fills a list of affected main formulas, then returns `FunctionResponse.Ok()` without passing on that list. The caller has no way to learn which formulas changed, although the executor already knows.

I want to return a `RecipeMultiblendApplyDataFromEditIncludedRecipeResult` that holds the `Model.TypedId` of each entry in `affectedMainFormulas`. The list already exists for the re-initialization step, so it is the natural source. Computing it again on the caller side would repeat logic. The argument now carries the edited recipe, so I take both the lookup key (`arg.EditedRecipe.Id`) and the merge source from that one object. This keeps the two from drifting apart. `sharedState.FirstDimensionId` replaces the nested lookup through `FirstDimensionData`, and the executor's own `Entity` replaces `sharedState.Entity`. Both fit the shared-state reshaping happening alongside.

For edge cases: when the edit's list of affected ids is null, the list stays empty and the result should carry an empty id list, not null. The result type, the argument shape and the callers that read the response all need to change together. A test should check that the returned ids match exactly the main formulas that were re-initialized, and that the result is empty when no affected ids are given.